The shared fluid viewer writes and reads only its own part of a fluid's record. When a host program keeps more data about a fluid, that data gets dropped. This happens in fluid strings, database records and model fluid lines. The host needs the viewer's BuildData and ParseData to carry its extra fields through unchanged, while programs without extra fields keep working as they do now.

Today BuildData returns just BuildCPFluidString(). ParseData(String) runs ParseCPFluidString(dataString, iPos) and stops there. Anything a host program appends is never written, and it is ignored on read. The main program keeps constants, curve fits, tables and raw data. It probably reaches fluid records through this viewer path too, so those fields are lost.

I want hooks that cost nothing when unused and that the viewer's code never needs to know about. CFluid is already a partial class in the host, so VB partial methods fit. I declare a Partial Private Sub AddProgramFluidData(ByRef dataString) and a ParseProgramFluidData(ByVal dataString). I call the first in BuildData after the viewer string is built, and the second after ParseCPFluidString. If no other part implements them, the compiler drops the calls. A virtual method or a callback would need subclassing or wiring that a partial class avoids.

AddProgramFluidData has to be ByRef because a partial method cannot return a value. ParseProgramFluidData receives the whole string, not the position iPos, so the host's part must find its own start point, probably a marker field. Tests should check that a round-trip with a host implementation gives back every host field. They should also check that a record holding only the viewer part parses as before.